Nothing tests what happens when a player reaches the end of a chapter in normal play. Reaching that end should mark the episode complete, reset it to its start, stop the music and show the end-of-episode screen. A regression here would quietly corrupt saves.

The existing end-of-episode test, TheEndOfAnEpisodeLeadsToTheNextOneOrTheEndOfTheGame, starts with a save already sitting in the EndEpisode scene. It checks what comes after the end but not how the game gets there. The step that ends a chapter is never driven as a user would drive it. That step records completion, rewinds the episode and hands off to EndEpisode. I want a test that begins at the main menu with a slot in sc_day1_openlocker playing "tense". It presses Continue and clicks through to the end.

The test should pin down several things. First, the music is audible before the end and faded to 0.00 after a wait, not cut at once. Second, the log shows "== EndEpisode". Third, the autosave holds completedEpisode1 as True, with the filename back at sc_day1_morningroom, currentMusic "none" and the background "backgrounds/bedroom_night", which is probably the episode's opening state. I check these through the log and the autosave file with the existing PlayerRun and Saved helpers rather than by reading game internals, so the test stays at the user's level. The click count comes from the fixture file and still needs a look.